In ImpSkillAction2State's event handler, the animation event that is cast from the incoming event is held in a local named `state`. In a state class, that name reads like the state machine's state, not an event. Rename it so the code reads clearly. Behaviour must stay the same.

When a CommonEventType.AnimationEvent arrives, the handler casts evt to AnimationEvent and stores it in a local called `state`. It then switches on state._AniEventType, and inside the SpawnEffect case it switches again on state._KeyName. In a class derived from MonsterSkillStateBase, `state` suggests a skill or FSM state. That makes the nested switches harder to follow, and the "circle" key logic under SpawnEffect is harder to read too. I'll rename the local to `animationEvent`, which matches its type and the case label.

This is only a rename inside one method, so every reference to the local has to change: the declaration, the _AniEventType switch, the _KeyName switch, and the trailing "endof switch" comment, so it stays accurate. Any other use of `state` elsewhere in the block also needs a check. The new name must not clash with any existing identifier in scope; probably none does. No behaviour changes, so existing tests of the attack and spawn-effect paths should pass unchanged.